If a queue depth is asked for before the queue exists, later depth queries for that queue may keep reporting zero even after messages are published to it. The count should come back once the queue appears, because monitoring and back-pressure depend on accurate depth.

GetNumberOfMessagesInQueue returns 0 for a queue that does not exist yet. What I need to confirm is that this early zero does not stick. If the lookup remembers the queue as missing, or keeps a broken channel or cached state after the first failed lookup, later calls would keep returning 0 even though messages are waiting. I still need to read how the depth lookup handles a missing queue. Only the test file changes here, so this is a regression guard around that behaviour rather than a code fix.

The test pins down the exact order of events. It creates fresh direct options with NewDirectOptions and gets a queue name that has not been used. It asserts the High-priority depth is 0. It publishes one High-priority TextEvent, waits briefly so the broker can route the message, and then asserts the depth is 1. The query and the publish must use the same priority; otherwise the test would check a different queue than the one the message lands in.